Several private routines in the ARS charge-calculation class (the flat-charge calculation, the amount-based slab lookup and the routine that posts charges) take date parameters that have no declared type. The compiler flags these as implicitly typed Object, which clutters the build and blocks stricter compiler settings for the project. The goal is for every parameter in these routines to have an explicit type. Charge calculation, slab selection and posting must behave exactly as they do today for every existing caller.

FChGForFlat declares pStartDt and pEndDt with no As clause. fFindSlabOnAmt does the same for pEffTo, and ApplyCharge for pStDt and pEndDt. Visual Basic gives such parameters the type Object, so the code already runs with Object values. The only problem is that the declaration is implicit, and the compiler reports it as implicit. The sibling class bChargeCalc has the same pattern in FChGForAllWithdrawEntry, so I will fix that at the same time.

The obvious alternative is to type these parameters as Date, since they hold dates. I am choosing Object instead. Callers probably pass values of mixed kinds: data-row items, variables that may be Nothing or DBNull, and possibly strings. Under Date, the compiler would insert conversions at each call site. A Nothing would quietly become the minimum date, and a DBNull would throw. This matters most for pEffTo, which may carry an open-ended effective date. Writing As Object states what the code already does, so no call site changes and no conversion moves. Narrowing to Date can happen later, once every caller has been reviewed.

Nothing else needs to change for these routines, although the rest of the class still needs a check for other untyped parameters. A full build should give no implicit-type warnings for these signatures. The existing behaviour should stay the same: fFindSlabOnAmt still returns -1 when no SlabFrom–SlabTo range contains the amount, and the table's row order still decides which slab wins. ApplyCharge still posts nothing unless PartyEffect is set. FChGForFlat should return the same charge for the same slab table and dates as before.